When the driver group deduction setup dialog is reopened after a setting has been saved, the day and type inputs should show the setting that is focused when the dialog loads. They should not come up blank or at defaults. The test should check this so the behaviour does not regress.

The existing test opens the group deduction dialog from the "기사 그룹차감" ribbon item and clicks ctr_btn_group_setting_insert. It then asserts that gridView_deduct_setting holds exactly one row, "10일 차감 3,000 본사 배송센터 보험료". It never checks what the inputs show on a fresh load. A user who reopens the dialog expects ctr_cbx_deduct_day and ctr_cbx_deduct_type to reflect the focused row, which here is the group's only setting. I want the test to capture that.

The fix is to extend the same scenario instead of writing a new test, because the saved state already exists there. I close the dialog, open it again from the ribbon, and get the new instance with Job.Find. I then assert the combo texts are "10일" and "차감". Using a single setting avoids any ambiguity about which row gets focus. Whether the form itself fills the combos from the focused row on load still needs a look. If it does not, the load handler has to change too.